Several names in the game code say something other than what the values hold, and that makes the turn flow hard to follow. The "next layout card id" counter is really a position in the sorted list of lead cards, not a player id. The "is moving" flags are true when every lead card has stopped. A local variable in the deal loop is called `gameObject`. The public score setter is spelled `setOpponetsScore`, and other files have similar typos and swapped names. I want names that match their meaning, with no change to how the game plays.

The layout counter `m_nextLayoutCardId` is the clearest case. Its own summary says it is an index into the sorted lead list, not a player id. It is set to 0 in `WaitToEndOpenCard` and back to -1 between turns, incremented in `WaitToEndLayout`, and compared against `m_playerLeadCardsObjList.Count` in `CheckLayout`. Every read goes through `m_playerLeadCardsList.Values[...]` to get the actual player id, where 0 means the human and anything else is a CPU offset by one. With "Id" in the name, that lookup reads like a double conversion. I rename it `m_nextLayoutCardIndex` and leave every use as it is: the same -1 and 0 resets, the same increment, the same bound check. It is a private field in a MonoBehaviour, so Unity probably does not serialize it and no scene data depends on the old name.

In `WaitToEndMovingLeadCard` and `WaitToEndOpenCard`, `bIsMoving` starts true and is ANDed with `!card.isTween()` for each lead card. It stays true only when no card is tweening, and that is when the state moves to `OpenCard` or on to placement. The name says the opposite of what the flag means. Inverting the logic to fit the name would touch conditions that currently work, so I rename the flag `bIsStopped` and keep the expression and the `== true` check exactly as they are.

In the deal loop, the local `gameObject` shadows the inherited `gameObject` property of the controller itself. It works, but someone reading or editing that block could easily confuse the new card instance with the controller's own object. `cardObj` removes the ambiguity, and the instantiate, position, `GetComponent<Card>`, `Initialize` and `m_layout.AddCard` calls stay the same.

`setOpponetsScore` on `SceneManager` is public, so renaming it to `setOpponentsScore` means updating every caller in the same step. The call in `CheckLayout` at the end of the game and the two calls in `RuleTests` need to change. I rename it rather than add a correctly spelled wrapper, because all the callers are in this project and two names for one setter would only add noise. I still need to check whether any scene or prefab refers to the method by name through an inspector-wired event, because a compiler would not catch that.

The same cleanup applies in the other files. In `UIPlayer`, `scoreTrans` holds the icon's RectTransform and `iconTrans` holds the score text's, so I swap the names and leave both shake calls alone. In `CardSprite`, `m_backRendrerer` and the local `rendrerer` are typos, and in `TouchCard` `m_swipThresh` should be `m_swipeThresh`. These look like fields without serialization attributes, so renaming them probably loses no inspector values, but I'll confirm that in the prefabs.

None of this should change behaviour, so the tests should show that nothing moved. The existing `RuleTests` case, updated to call `setOpponentsScore`, should still find that index 2 is ignored when only two opponents exist and that index 1 is stored, giving `{ -1, -3 }` with no errors. A turn-flow test that puts the human's card lowest with a replace pending would cover the index path: `SelectQueue` is entered only when the entry at index 0 is player 0, and `CheckLayout` stops once the index reaches the lead-card count.